The product-list loader in manageVersionProduits stores the name of the product catalogue file (product_list.xml, plus its extensionless short form used for Resources) in fields called "fichierVersion" and "fichierVersionCourt". That naming is misleading. The class also deals with a real version file (version.manifest, held in manifestVersion) and a version string, so a reader easily takes these fields for the version file. The fields should be named for the product list they point to, so the download, local-copy and bundled-resource paths read correctly. Behaviour must stay exactly the same.

Right now the class keeps the product catalogue file name in fichierVersion ("product_list.xml") and its short form in fichierVersionCourt ("product_list"). It uses them to build the remote path when checkVersion reports a change, to test and read the local copy under localVersionPath, to fall back to resourcesPath, and to save the downloaded list back to the PC. The trouble is the name only. This class also has manifestVersion for version.manifest, versionDistante, and versionFichierInit. With "Version" in the catalogue field names, the else branch and the save branch look as though they handle the version file when they handle product_list.xml. The inline comments already call it the product list or "fichier produit".

I'll rename them to fichierProduits and fichierProduitsCourt, which matches the French wording in the comments and sits apart from manifestVersion. I'm leaving the string values alone. Changing "product_list.xml" or "product_list" would break the files already saved on users' PCs and the asset bundled under Resources/devis. I'm also keeping the fields private and non-serialized as they are. Nothing in the Unity inspector holds serialized data under the old names, so the rename can't drop any saved values.

I need to update every use: the remote Path.Combine after a failed checkVersion, the File.Exists test and local path assignment, the Resources fallback that sets bRes, and the Save call inside the bDistant block. I'll also fix the comment on the checkVersion condition that names the old field. The fields are private, so nothing outside the class should refer to them. I still want a quick project-wide search for the old names, in case reflection or a copied snippet uses them. PlayerPrefs keys like "version" are not part of this and stay as they are.

Since behaviour doesn't change, testing means confirming that the three load paths still resolve to the same strings. With an update available, the path is versionPath combined with product_list.xml. With no update and a local file present, it is the local file. With no local file, it is devis/product_list with bRes true. After a remote load, the list should still be saved under localVersionPath as product_list.xml.